The `Serialize` override for `SpiRecordSection` tracks its running byte count in a variable named just `r`. That value is both returned and patched back into the stream as a length field, so the one-letter name makes the method hard to follow. I want clearer naming with exactly the same serialized output.

Right now `Serialize` starts `r` with the result of writing `Alignment` as a 32-bit value. It then adds the result of writing `RomSize` as a 64-bit value. Under one version condition, it records `beginExtraPosition` and adds a zero placeholder and `Padding`. When `formatVersion > 8`, it adds the `ExtraData` bytes, seeks back to `beginExtraPosition`, writes `r` there, and seeks forward to the saved position. Finally it returns `r`. The same variable feeds both the return value and the patched length, and the name `r` says neither. A reader has to trace every `+=` to learn that it counts bytes written.

I'll rename it to `bytesWritten` everywhere and change nothing else: same write calls, same order, same seek-back logic. Giving the patched size its own separate variable would make the seek-back write less obviously the same value as the return value. It would also risk the two drifting apart, so one well-named accumulator is better. No other code refers to this local, so nothing else needs to change. A round-trip test of the serialized bytes for format versions at and above 9 should show byte-identical output and an unchanged return value.